Several shared helpers have misspelled names: the UI tween methods (TransfromRatote, TransfromScale, TransfromPosition, TransfromColor) and the localisation manager TextLuangerManager. These typos get copied into every panel and make the code hard to search. The wanted outcome is correctly spelled names everywhere they are used, with no change in behaviour.

In Sign, the reward cards flip in through UIAnimation.Instance.TransfromRatote, and the day-7 message goes through TextLuangerManager.GetStringByTag. The logic is fine. The problem is only the names: "Transfrom", "Ratote" and "Luanger" are misspellings that spread to every panel that animates or shows text, including OverView, CarsView, ShopView and GoodMono. I'm renaming the definitions to TransformRotate and TextLanguageManager, with Scale, Position and Color following the same pattern. Then I update every call site in the same pass.

I'm not keeping the old names as forwarding aliases. That would leave both spellings around and keep the typos alive. Arguments, timing offsets such as 0.15f * i, and the TextTag values all stay exactly as they are. Related misspellings elsewhere, such as the fristPassAward field, probably get fixed alongside this. They still need a look for serialized or reflective uses that a compiler rename would miss. The real check is that the project builds with no stale references. After that, a quick manual pass should confirm the staggered card flip and the day-7 Vortex unlock message still appear.